On the phone tender listing, tenders whose quote/inquiry deadline is counted from the issue date never show a concrete deadline. When a tender has an actual issue date, users should see the real end date ("yyyy-MM-dd HH:mm:ss截止") computed from that date. This happens in two places that build the same listing. Separately, the detail-info and log endpoints report a success state even when they hit an exception, so callers can't tell a failure from a good response. Both endpoints should report an exception state when something goes wrong.

In the two places that fill `_Phone_C_TENDER.CostQueryEndDate`, there is a relative form, "发布后第N天 … 截止", in an earlier branch. The `else if` is meant to handle a tender that has an issue date. But its condition is `item["TE_ISSUEDATE"].ToString() == null`, and `ToString()` on a row value is probably never null: a DBNull gives an empty string. So that branch likely never runs, and the absolute date computed from `TE_ISSUEDATE` plus `TE_QUERYENDDATE` days never shows up. The intent is plainly the reverse: take this branch when the issue date is present. So I'll test `!string.IsNullOrEmpty(...)` on that string. It also keeps `Convert.ToDateTime` away from an empty value. Checking `DBNull` directly would also work. But the surrounding code already works with `ToString()` values, so the string check stays consistent. It also covers both null-like cases. Both copies of the block need the same fix.

Edge cases: if the issue date is non-empty but malformed, `Convert.ToDateTime` will still throw. Whatever error handling wraps the listing presumably catches that. I'm not changing it. When the issue date is empty, neither branch sets the field, which matches today's behaviour for that case.

The detail-info and log methods set `State = MsgState.success` in their catch blocks while putting `ex.Message` into `Content`. I'll set `MsgState.exception` instead, assuming that member exists in the `MsgState` enum; it's worth confirming. Any client that checks the state will now treat these as failures, which is the point.

Tests should pin down three things. A row with a valid issue date should produce the computed date string. A row with an empty issue date should not hit that branch. And a forced exception in either endpoint should return the exception state along with the message.